The enemy scripts (the hummel, slug, spider, goldbug and probably others) are hard to read. Every small move or sprite flip takes four lines: copy a vector into a temporary with a meaningless name like num14 or vector5, change one field, and write it back. Some classes also carry an empty public Main method that does nothing. This noise hides the actual movement rules, which the comments work hard to explain. I want these scripts shorter and readable, with every position, scale and knockback result exactly the same as today, so gameplay does not change.

In eHummel, every change to transform.position or sprite.transform.localScale uses the same pattern. It computes a float into a temp such as num6, copies the whole Vector3 into a temp such as vector2, sets one component and assigns it back. The flip when GameControl.px crosses the bug's x works this way. So do the hover bob in mode 1, the dive toward tx/ty, the return to startx/starty, the pushx knockback drift, the one-unit hop on a hit and the parking of a hit projectile at GameControl.off. There is also an empty public virtual Main() at the top of the class. The same patterns sit in eSlug, eSpider and eGoldbug, plus redundant float casts and generic names like flag and flag2.

The fix is local. Each one-component edit becomes either a single assignment of a new Vector3 built from the current y and z, or a += or -= of a vector with zeros in the other slots. I prefer the offset form wherever the old code added to or subtracted from the current value, because it reads like the comments: "closes a thirtieth of the x gap" becomes subtracting (x - tx)/30 on x. For the scale flip and the projectile park, the new value isn't relative to the old one, so there I build the full vector and copy y and z across. I won't pull these into a shared helper. That would add a dependency between unrelated enemy classes for a one-line expression.

Order matters in two places, and I have to keep it. In mode 1 the y step runs first, and the x drift then reads the already updated transform.position.y. The dive and the return also do x then y as separate writes. Since each step reassigns transform.position before the next reads it, two sequential -= statements in the same order give the same values. Merging them into one vector would not, because the x drift would then see the old y. Adding 0 to the untouched components leaves them unchanged, so nothing moves that shouldn't. The flip conditions are still guarded by dir, so the scale is still negated once per crossing and not every frame.

For Main(), it is empty and public virtual, so removing it changes nothing at runtime unless something overrides it or calls it by name. That still needs a look across the project, including any SendMessage-style string calls, before I drop it from eHummel and eGoldbug. In the other scripts, renaming flag to hitGround, landed or hitLeft and dropping the (float) casts on GameControl.off, px, py and the Random.Range product is purely cosmetic. The comparison against 1.5 loses its double cast. The literal is still a double, so hit.distance is promoted and the comparison result stays the same.

The comments stay as they are. They describe the behaviour, and the behaviour should not change. The "a tenth of the way" example in eSlug should still hold after rewriting that ease as an offset.

For testing, the best check pins down exact positions. I place a hummel at a known position with known starty, sinus, tx/ty or startx/starty, step one frame in each mode, and compare against the old formulas computed by hand. That should include the mode 1 case where x depends on the new y. I also want to check that a hit moves the projectile's x to GameControl.off while keeping its y and z, that a stomp raises the bug by exactly 1, and that moving the player across the bug flips the sprite scale exactly once. Similar single-frame checks for spider falling and patrol steps and slug ground easing would confirm those scripts too.